The Amazon order lookup form no longer builds. The generated ApOrdersEntity and ApOrdersFields classes have been renamed, so AmazonOrderNumber, OrderDBID and BuyerName no longer exist. The form needs to build again and keep working against the renamed fields: searching by a list of order numbers, reloading orders by their database IDs, and filling each grid row with ID, time, reference and buyer.

Today the form uses ApOrdersEntity in three places. It fetches orders whose AmazonOrderNumber is in the user's number list, building an IN predicate from orderNumberList. It refetches orders whose OrderDBID is in orderDBIDs. The AmazonOrderRow constructor copies OrderDBID and BuyerName into _orderDBID and _buyerName. Those members have been renamed in the regenerated entity: the marketplace order number is probably now ExternalOrderID, the primary key ApAppId, and the buyer column BuyerUserId. So every reference fails. The fix is a plain rename at each site. I keep the private field names and the row class name unchanged, so the grid bindings and the rest of the form are not affected. OrderTime and ExternalRefCode keep their names and need nothing.

There are risks I still need to check. BuyerUserId may hold an account identifier rather than a display name, so the "buyer" column could show different content. I should also confirm that ApAppId's type matches _orderDBID and the element type of orderDBIDs, or the IN predicate or the assignment may not compile. Unmatched numbers are still silently dropped, and that stays as it is. A test should search a known order number and check that the row shows the right ID and buyer. It should also reload by ID and check that the same order comes back.